The monthly payroll reconciliation report does not add up. It should show last month's total, plus new starters, minus leavers, plus salary changes, equal to this month's total. Today, employees paid last month but not this month can drop out, so leavers go missing. Amounts may also be converted to the master currency with the wrong factor. Finance needs the report to balance.

Right now each payroll row gets a Factor computed from the payroll's own ExchangeRate, or 1.0 if it has none, divided by the month rate's MExchangeRate. The factor is 0 when no rate is found or MExchangeRate is zero. But the rates come from Helper.GetConvertedExchangeRates, called with the master currency code and both months. So the row for a pay month and currency probably already holds the rate to apply. Dividing again mixes two rate bases and can turn a valid row into zero. I'll take Rate.ExchangeRate directly as the factor, and keep 0 when no rate row exists so unmatched currencies still drop out. I should check that ExchangeRate on the converted rows really is in master-currency terms, including for the master currency itself.

The second problem is the employee filter. Payrolls are joined to EmployeesInThreeLevelAdminUnits, and rows without a match are skipped. That set is probably built from ConsideredPayrollMonths. If it only covers the selected month, a leaver paid only in the previous month finds no employee and disappears from both the opening total and the leavers group. So I'll reset ConsideredPayrollMonths to the pay month plus the previous month, when there is one, before the payrolls are read. It is worth confirming that the filter is actually evaluated after this point.

A test should use a USD master currency across two months, with one continuing employee who gets a raise, one leaver and one starter. It should check that the starter, leaver and salary-change amounts in basic salary add up from the old total to the new one.